In the multi-choice agenda view, tapping a choice throws when the question's multi-choice selection type is missing, empty, or not a recognised value, instead of just skipping the auto-select behaviour. The tap should fail gracefully and the view should keep working for such questions.

Right now the tap handler's condition calls Enum.Parse on question?.Q?.MultiChoiceSelectionType and falls back to an empty string when it is null. Enum.Parse throws for an empty or unknown string, so any question without a valid selection type makes the whole handler blow up rather than just not matching. It also parses the same string twice. I'll switch to Enum.TryParse with an out variable inside the same && chain. TryParse returns false for null, empty or unrecognised input, so the condition short-circuits, and I can drop the ?? "" fallback. Then I test selectionType once against MustEqual or OneCheckRequired.

Everything else in the condition and body stays as it is. A test should check that a null, empty or unknown selection type leaves choice.IsSelected unchanged without throwing. It should also check that MustEqual and OneCheckRequired still auto-select the choice when CurrentUserNotes has no choices yet.